This page runs a customer-code grid search before it checks that a user is logged in, and it looks up the current user's name and ID only after the data has loaded. A visitor without a valid session should just be sent to login. A logged-in user should have their identity known before any grid is filled.

In Page_Load, Data_search(gvFA_PO, "CustCode") runs before the test for a null or empty Session["I_A"], so the grid is queried even for an anonymous visitor. The logon_us lookups of us and usid sit after the if/else and call Session["I_A"].ToString() outside any guard. That only works because Response.Redirect probably ends the request. Both Data_search overloads also run before us and usid are set. If they log or filter by user, they probably see empty values.

I'll move the user lookup and both Data_search calls into the else branch, with the lookup first. Wrapping everything in one more null check would repeat the existing guard. The key.LogActivities call stays after the branch, so it still depends on the redirect ending the request. Whether the Data_search overloads actually read us or usid still needs a look. A test should check that a request with no or empty session redirects without calling Data_search. It should also check that a valid session sets us and usid before the grids load.